The two absence checks on EntityBase have unreadable names, one for a single entity and one for a whole list. Their callers in the diff writer, and the comments that describe them, are hard to follow. Give both methods plain, descriptive names so the diff logic reads clearly, with no change in behaviour.

EntityBase has an instance method that returns IsRemoved, meaning the entity counts as absent. It also has a static method that returns true when a list is null or holds only entities for which that instance method is true. Both names are unreadable, so the diff code that calls them is opaque. In the list diff, an empty or missing old list plus a new list that is all absent means nothing is written. In DiffClass, an absent entity is treated as null, so against an existing original it yields a removal record. The comments around these calls repeat the same unreadable names. I will rename the instance method IsAbsent and the static method AllAbsent. These names describe what each returns rather than the IsRemoved detail behind it. That leaves room for the meaning of "absent" to change later without renaming again.

This is a rename only. The method bodies stay as they are, apart from AllAbsent now calling IsAbsent. I will update both call sites here and the comments that name the methods. Other callers across the project probably exist, and they still need a look, because any that remain will fail to compile. Existing tests for removal records and for all-absent lists should pass unchanged. Those tests should keep covering a removed entity against an existing original and a new list made only of removed entities.